The character-listing tests build the listing by loading a standalone "Character Listing" resource from the Profile scene folder. That is not how the app builds it, so the tests can pass or fail apart from real behaviour. The tests should use the listing exactly as the running app sets it up.

Right now the Listing() helper is static. It instantiates "scenes/Profile/Character Listing" from Resources and pulls the CharacterSelectionListingVC off that copy. The listing then sits outside the screen hierarchy that the app's startup creates. Anything that startup wires, such as parents, layout or the screen around it, is missing or different, so scroll and table assertions check a setup the user never sees. I want the tests to find the listing the way the start builds it. So the helper calls StartApp() and then looks up the listing with FindObjectOfType<CharacterSelectionListingVC>(true). The include-inactive flag matters because the Profile screen is probably hidden at startup.

To make the rows lay out, I activate the listing's parent, which I take to be its screen. That assumption about the parent still needs a check against how the start nests it. StartApp is an instance member, so the helper can no longer be static. Callers in this class should still compile, but any static context calling Listing() needs a look. After that, the helper fills in rows A0..A9 and reloads the table as before.